Reading a long list of parameters by name sometimes returns the wrong number of values. When some indices in the list are skipped, later pages ask again for indices already handled. Setting a batch of parameters fails if the batch holds a null entry, meaning a parameter with no known type. Paged reads should ask for each index exactly once, and batch sets should pass over null entries.

In the paged get loop, `cntList` only moves forward by `args.Count` after each page is built. Indices that the inner loop skips are never counted. So when a page ends, the next page starts too early and reads indices it has already looked at, and those values come back twice. The old comment admits this and leans on `bLastIndex` to stop the scan, but that only prevents an endless loop, not the duplicates. The cleaner fix is to set `cntList = i + 1` inside the inner loop, so the next page starts right after whatever index was last examined, whether it was skipped or sent. The `args.Count` increment then has to go. The check that stops on an empty last page stays as it is. A test should mix one index that gets skipped with enough valid ones to cross a page boundary, and assert that the result length equals the number of valid names.

In the batch set, `paramList[++debug_cnt]` can be null, and the code then dereferences it. I'll skip the entry, bump `cntList` so the count still covers it, and `continue`. I also want a `Transcieve` overload that takes a `uint` reply opcode and narrows it to `ushort`, so callers holding uint codes don't need to cast.